The builder badge on the action panel should read "busy/available", where available means every builder that is not disabled. Today the denominator leaves out declined workers, not disabled ones. So the count is wrong, and it no longer matches how the researcher badge counts its workers.

GetBage walks the user's workers. It counts Busy ones into busy and every worker whose state is not WorkerInfo.WorkerState.Decline into builder, then formats "{0}/{1}". The worker state model now treats Disabled as the state for slots that are not usable. The researcher badge excludes Disabled from its total in the same way. Keeping Decline here means a disabled builder slot inflates the denominator. A declined one is probably dropped wrongly as well. I'm swapping the excluded state to Disabled and keeping the loop shape. That way Busy still counts toward both numbers and all other non-disabled states count only toward the total.

The summary comment's example also has to say "disabled" instead of "declined", or the docs will lie. Whether Decline still exists in the enum, or is used elsewhere, needs a look. A test should pin the doc example down: three workers, one Busy, one Disabled and one of another state, should give "1/2". Workers in the Decline state, if that state remains, should now count toward the total.